When a retry from the lost-connection popup fails again while that popup is still closing, the game shows no lost-connection popup at all, leaving the player stuck. The popup should reappear on every failure, and the lobby tests should cover this.

When a connection load fails, scPopup clears the loading state and calls DrawConnectionlostpopup directly. If a popup is still closing at that moment, for example the lost-connection popup itself after conn_retry, the new popup is probably dropped. The lobby test for the rank coin checks only the first failure, so it never catches this. The fix I have in mind is to put POPUP_CONNECTIONLOST at the front of popupSequence rather than drawing it at once. It is queued only if it is neither the current popup_idx nor already waiting, so it is shown once and never over itself.

In the rank-coin test, after the first popup appears, I click conn_retry with the server still down and assert that the popup is back. Since leftover popup state would leak between tests, the harness needs to reset bShowpopup and popup_idx. I'm also adding a check that pausing in the level started after the lobby spent a life schedules exactly one full-hearts notice and that resuming clears it.